On the inventory report printout, a full page ends with a closing rule line and a form feed. The page-full check does not leave room for that rule, so each full page prints one line more than the paper holds and later pages drift out of alignment. Every page, closing rule included, should fit the configured paper size of 6, 8 or 12 inches.

Right now the Send FormFeed block sets isNewPage when countLine + tHedLines reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, depending on PAPER_SIZE. The same step zeroes countLine. After the row, the page-break branch appends the "───…" rule and then the form feed. That rule is not counted in the check, so a full page runs one line past its limit. I am adding 1 to the left side of each of the three comparisons. The page then counts as full while one line is still free for the rule.

I am also moving the countLine = 0 reset out of the three branches and into the place where the rule and formfeed are appended. As it stands, the count is cleared before the page has actually ended. Any code between the check and the break that reads countLine would see a value of zero too early. Resetting it when the form feed is written ties the count to the real page boundary. A single reset also replaces three copies. That branch sits inside nested conditions, probably skipping the last row, so I still need to confirm a new page always passes through it. Otherwise countLine would never reset. A test should print enough rows for each paper size and check that the lines up to and including the rule equal the lines-per-page value, and that the next page starts counting from zero.